The Machine class no longer compiles against the rest of the project. It imports namespaces that the shared types probably no longer live in. It refers to an unlock value spelled `none`. It passes the info-field colour under a parameter name that other callers spell differently: one uses `color`, IcingMachine uses `contentColor`. The whole codebase needs to agree on one spelling for the "no unlock" value and one name for the value colour of an info field, so the project builds again. The info panel should look and behave exactly as it does now.

Machine opens with `using Data;` and `using Object;`. When it builds its info panel, it skips unlockables whose UnlockType is `UnlockType.none`, then any in `_hiddenUpgrades`. It creates three AdditionalInfoFieldContent entries with a named `color:` argument: the optimal technical status, the default "Operational (100%)" status, and the Installed/Missing line for each upgrade. Other code uses different names for the same things. ProgressionManager tests against `UnlockType.NOT_EXIST`, the visual debugger against `UnlockType.None`, and IcingMachine passes `contentColor:`. So at least some of these call sites cannot compile against any single definition of the enum and the constructor.

I am settling on `UnlockType.None` and `valueColor` everywhere. The newer enums in the project, such as FormType, CocoaType and ColorType, all use `None` as the empty member, so `None` matches that convention. `valueColor` says which part of a label/value field gets tinted, which `color` leaves vague. The shared enums are declared at global scope, so the `Data` and `Object` imports are probably dead now. I should still confirm nothing else in Machine resolves through those namespaces before dropping them. I'm renaming named arguments rather than switching to positional ones, because the constructor may have other optional parameters and a named argument keeps the meaning clear.

The same sweep touches Pot, IcingMachine, ProgressionManager and the debugger, and there are likely more callers using `color:`, `contentColor:`, `none` or `NOT_EXIST` that need a search. The skip condition, the `_hiddenUpgrades` check, and the Installed/Missing colour choice between `_successColor` and `_errorColor` stay as they are. A test should build a machine with unlockables whose type is None, one that is hidden and one that is visible. It should check that only the visible one produces an upgrade field, and that this field has the success or error colour as its value colour depending on `IsUnlocked`.